Several event handlers and the export routine in the playback UI code carry casts that do nothing. Each device in the current export data is cast to IPDevice again for every field read when building OpenData, and each MilestoneBar sender is cast to FrameworkElement just to read its DataContext. This clutters code that is already long and makes readers wonder whether the casts guard against something. The code should read device fields and the bar's DataContext directly, and export, seeking and range selection should keep working exactly as they do today.

Today, when the export loop builds an OpenData per entry in m_CurrentExportData.DeviceList, it casts the same element to IPDevice five times to read IP, Port, Account, Password and Channel. In the MilestoneBar handlers, including the helper that returns the TimelineControl, the sender is already narrowed with "as MilestoneBar" and null-checked. Then it goes through "as FrameworkElement" once more before DataContext is read and cast to TimelineControl. Neither cast adds information the compiler lacks. DataContext belongs to FrameworkElement, and MilestoneBar is one. DeviceList is probably declared with IPDevice, or a type carrying these members, as its element type. I still need to check that declaration before relying on it.

I am dropping the casts and reading the members directly. I am not adding a local variable for the device in the loop. That would also cut the noise, but it would reshape the block more than needed. Plain member access keeps each line's meaning obvious. I am also not changing the DataContext-to-TimelineControl cast. It is a real type test that the following null check depends on. The same kind of tidying is happening in the playback manager, where temporaries in Close, Stop and the sub-folder name are being inlined. The intent is the same: less ceremony, same results.

There are edge cases to check. If DeviceList's element type were a base type that IPDevice derives from, and IPDevice hid one of these properties with "new", then removing the cast would change which property is read. So I should confirm the declared type and look for any hiding in IPDevice. Likewise, the cast currently throws InvalidCastException for a non-IPDevice element. That outcome goes away if the declared type is already IPDevice, because the case cannot occur. For MilestoneBar, DataContext is inherited, so the direct read resolves to the same property unless MilestoneBar defines its own DataContext. That is worth a quick look.

Behavior should not change, so tests should pin down existing results. Exporting with several devices should produce OpenData whose ip, port, account, password and channel match each device in order. Dragging or releasing a milestone bar should still update the bound TimelineControl's TemplateSeekTime and respect IsShowSelectRange. A sender that is not a MilestoneBar should still be ignored.